In the glass-table editor, the values the user changes are written straight into the caller's data. Pressing Cancel closes the dialog but keeps those edits, so Cancel does not undo anything. Cancel should put the opacity and size back to what they were when the dialog opened.

GlasTable writes to SdData in place. The existing test depends on that: it asserts that the object returned is the same instance as the one passed in, now holding 70 and 12. The cancel button, button2, has no Click handler, so cancelling only closes the dialog and the caller's object keeps the new values. I could switch to editing a copy and committing it only on OK. But that would break the in-place behaviour the test pins down, and callers probably rely on the shared instance.

So I will keep in-place editing. I will take a snapshot of the starting opacity and size and restore them in a button2_Click handler wired up in the designer code. The test finds the cancel button by its DialogResult, so button2 probably already carries DialogResult.Cancel; I still need to check that. The restore must not stop the dialog from closing with that result. I will extend the test: after the edits, it clicks Cancel and checks that f.SdData reads 40 and 25 again.